Two modal dialogs opened from the LDAP connection settings form are never disposed after they close: the data preview and the group-name transformer picker. Each time the user opens one, its window handle and controls linger until garbage collection. The dialogs should be released as soon as they close, and their behaviour should stay the same.

Right now the preview handler creates a PreviewDataGridDialog over the loaded dataTable and calls ShowDialog, then drops the reference. The button-click handler for the group-name transformer does the same with PickTransformerDialog, except that after ShowDialog it reads SelectedTransfomerProperties back into ldapConnectionProperties.ContactGroupProperties. A WinForms form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaks a form's handles and DevExpress controls until finalization, and repeated use adds up.

I'll wrap each dialog in a using block. It disposes the form on every path, including an exception thrown while the dialog is showing, and that holds inside the existing try/catch of the preview code. A manual Dispose call would be easy to skip on an error path. For the transformer picker, the read of SelectedTransfomerProperties has to stay inside the block, before disposal, because disposing could clear or invalidate what the dialog holds. RefreshAllProperties on the property grid can stay after the block, since it doesn't touch the dialog. These are probably not the only undisposed dialogs in the project, and the others still need a look. A test should confirm that the picked transformer properties still reach the profile after the dialog closes.